In the damage-text manager, several methods name a local variable `gameObject`: the damage-text placement code, `AddSkillShout`, and the two load-complete callbacks. That name reads like Unity's own `gameObject` member, so a reader has to check whether a line moves the loaded text or the object that owns the code. It also invites real mistakes when the code is edited later. I want these locals to have names that say what they hold (the damage text or the skill shout), with no change to behaviour, so the scaling and registration logic is easier to review.

Today the placement code casts `part.data` to a `GameObject` called `gameObject`. It parents it under `objRole.ObjRole.transform` and zeroes its local position. Then it sets a local scale: 1 or 0.8 for crits, and 0.5 or 0.4 otherwise, depending on whether the role is `EM_RoleType_Hero`. The x component takes the sign of the role's x scale. `AddSkillShout` looks up `m_dicRoleSkillShout` into a local also called `gameObject`. If the role has an entry, it activates that object and calls `SetInfo` on its `CUIHeroDialog`. The damage-text and skill-text load callbacks both cast the loaded object into a `gameObject` local as well. They use it to reach `CUIDamageText` or `CUIHeroDialog`, to set it active, and in the shout case to add it to the dictionary.

The problem is the name. In Unity code, `gameObject` is what a component uses to reach its own object. I still need to check whether `CUIDamageTextMgr` or the nested load-request classes derive from a component type. If they do, these locals shadow that member. Either way, a line like `gameObject.transform.parent = ...` reads as moving the manager itself. With four methods using the same name for two kinds of object, a reviewer has to track what each one holds. That gets harder in the scale branches, where the transform of the role and the transform of the text appear on the same line.

I'll rename these locals to say what they hold. The one in the placement block and the one in the damage-text callback become `objText`. The two tied to the skill dialog, in `AddSkillShout` and the skill-text callback, become `objShout`. This fits the existing `obj` prefix style the file already uses (`objRole`, `objCUIDamageText`). Reusing one name for both pairs keeps the link between each method and its load callback visible. I considered more generic names such as `go` or `obj`, but `obj` is already the callback parameter, and `go` fixes nothing about readability. I also won't restructure the scale branches in the same change. A pure rename is easy to review, and folding in logic changes would hide any behavioural change inside a cosmetic one.

Every use of each local must be renamed within its own scope and nowhere else. The `out` argument to `TryGetValue` has to follow the declaration. The value passed to `m_dicRoleSkillShout.Add` must still be the loaded object. The parameter `obj`, the `req` casts, and the fields `bVisiable`, `szText` and `strText` stay as they are. No other file refers to these locals, so nothing outside needs to change. The existing comments about synchronous loading and `Dictionary.Add` still describe the code accurately, so I keep them.

The main risk in a rename like this is a missed occurrence. If any use in a scope still reads `gameObject`, it would either fail to compile, or, if an inherited member of that name exists, quietly bind to the wrong object. So I'll search each method afterwards to make sure no bare `gameObject` remains where the local was meant.

Since no behaviour should change, the useful tests pin down what exists now. Spawning damage text for a hero crit, a non-hero crit, and the two normal-hit cases should give scales of 1, 0.8, 0.5 and 0.4, with x negated when the role's x scale is not positive. The text should also be parented under the role at the origin. A first skill shout for a role should register the loaded dialog in `m_dicRoleSkillShout` with the given text. A later call for the same role should reactivate that same object and update its text.